The game manager scripts are hard to read because of their local names. The high-score popup is called finalH. Particles are called g. New blocks are b or B. A value returned by WorldToScreenPoint is called newWorldPos even though it is a screen position. The same screen position is txtPos in one manager and newWorldPos in another. The Twist manager has a field maxChange that actually holds an item spawn chance, and there is a misspelled pasrticle. I want clear names that are the same across the sibling managers, with no change to gameplay, inspector setup or public methods.

In GameManagerAll, the high-score routine converts the player's position with Camera.main.WorldToScreenPoint and stores the result in newWorldPos. CreatFloatHour and CreatFloatCoin do the same. That name suggests the opposite of the value it holds, and it is the exact kind of mistake that leads someone to feed a screen point back into world space. The runner manager stores the same value as txtPos. The instantiated popup is finalH and the particle system is g. In CreateNewBlock, each of the four branches assigns to b, and CreateItem takes a parameter named B and creates an object named g. The subclasses copy this pattern. Flipper uses b and B. Jump uses B and a local I. Twist keeps a private field named B and a private int maxChange, and its own comment says that field is a "1 in maxChange" chance. PlayerManagerAll has an array b and a local pasrticle.

Nothing here is broken. The problem is that the names say nothing or say the wrong thing. The way to fix it is to rename by role. WorldToScreenPoint results become screenPos everywhere. The popup becomes notice and particles become particle. Instantiated blocks become newBlock, the CreateItem parameter becomes block, and spawned items become item. maxChange becomes maxChance, the array in PlayerManagerAll becomes blocksInScene, and pasrticle gets its spelling fixed. I apply the same name to the same role in every manager, so the classes read alike.

The duplicated popup code in CreatFloatHour and CreatFloatCoin invites me to pull out a shared helper for screen-space popups. I am not doing that here. It would change structure and mix with the renames, and the point of this work is that nothing changes behaviour. I also leave public or serialized names alone, including CreatFloatHour, CreatFloatCoin, higscorePar, Item and NewHighScore, even where they are misspelled. In Unity, renaming a serialized field silently drops the values set in the inspector. Renaming a public method can break other scripts, and probably event bindings set in the editor. maxChange and the Twist field B are both private and carry no serialization attribute in the lines I am touching, so renaming them should be safe. I will still confirm that neither is marked SerializeField elsewhere.

Renaming the CreateItem parameter in the base class and in the Flipper, Jump and Twist overrides is legal C#, because overrides do not have to match parameter names. The one exception is a caller that passes the argument by name, such as B:, which would stop compiling. I need to search for that. I also leave ToggleText(bool b) in the runner manager unchanged, because it is a different kind of value and outside this cleanup. Local renames inside switch branches or if/else chains only need every branch to be consistent. In CreateNewBlock, all four branches must assign newBlock, because CreateItem(newBlock) after the chain depends on it being definitely assigned.

Other files follow from this: the Flipper, Jump, Twist and runner managers and PlayerManagerAll, with the same names applied to each. Comments that mention the old names also have to change. The Twist comment about the "1 in maxChange" chance must now say maxChance, or it will point at a name that no longer exists.

A test should confirm that nothing observable changes. The project has to compile with no warnings about unassigned locals. A play-mode check should show the following: blocks still spawn and drop items at the same rates, the high-score notice and the hour and coin icons still appear at the converted screen positions with the same sibling order, and the particles are still parented to the player and destroyed after main.duration. I will also open the inspector on each manager to confirm that no serialized references were cleared.